Several local variables in the OutSMS add-in have misleading or inconsistently cased names: an Exchange user called as if it were an archive user, a local "Message" cased like a property, "numbersinTo", and "message1". This makes the code harder to read. Rename them to clear, conventionally cased names without changing behaviour.

When no contact is found, the mobile-number lookup stores the result of addressEntry.GetExchangeUser() in exArchUser. Nothing about archives is involved, so the name misleads. Truncate copies its input into a local called Message, which is PascalCase like a property or type and differs from the parameter message only by case. A reader can easily confuse the two, especially in the Substring line. I'll use exUser and truncated. truncated also says what the value ends up being.

This is a pure rename, so there are no new edge cases. Truncate still picks maximumChars from Coding, still uses Substring when the message is longer, and still returns it. The same pass covers the ribbon's numbersinTo, which becomes numbersInTo, and the sender's message1, which becomes smsMessage. After that I only need to confirm that everything compiles. Existing tests of Truncate and number lookup should pass unchanged.